The tooth-selection control names its local variables in a misleading way. In the method that builds the position string, the string accumulator is called `tooth` while the single tooth control is called `teeth`. In the helper methods, two tooth controls are just `teeth` and `teeth1`, which says nothing about which one is the child tooth and which is the adult one. Anyone reading or changing the position encoding or the set/clear helpers has to work out these roles every time. I want the names to say plainly what each variable holds, with no change to behaviour.

The method that builds the position code starts a string as "[;". It walks NL_1 to NL_32 and then TE_1 to TE_20, finding each control by name with a recursive Controls.Find. For each checked tooth it appends a two-digit code and a ';', and at the end it appends "]". The string is held in a variable named `tooth`, and the control found on each pass is held in `teeth`. So the singular name holds a composite string and the plural name holds a single control. That is backwards from what each variable is. Inside lines like `tooth = tooth + "1" + ind1...` it reads as though a tooth were being appended to itself, which makes the encoding harder to follow than it should be.

SetSetOfTeethPosition uses the same `teeth` variable for the one control it is setting Checked on, driven by CheckString matches of ";Xn;" against positionTooth. SetReadOnly, CheckedAllNL, ClearAllState and CheckedAllTE each declare `teeth` and `teeth1`. In all four, `teeth` always comes from a "TE_" lookup and `teeth1` always comes from an "NL_" lookup. The comments elsewhere make clear that TE controls are the child teeth and NL controls are the adult ones (NL lives under gr_Adult). The names carry no hint of that.

I am going with a pure rename. In the encoding method the string becomes `position` and the control becomes `tooth`. That fits the code's own vocabulary, since the setter's parameter is already `positionTooth`. In SetSetOfTeethPosition the control becomes `tooth`. In the four helpers, `teeth` becomes `childTooth` and `teeth1` becomes `adultTooth`, following the TE/NL split. I am not folding the repeated Find calls into a shared helper, and I am not merging the two variables in the helpers into one. Both would be reasonable cleanups, but they change structure, and I want this step to be trivially reviewable as behaviour-neutral. The odd loop shapes stay exactly as they are: the helpers loop to 32 with an `i < 21` guard for TE, and the if-chains stay as separate ifs over non-overlapping ranges. Every string literal, bound and concatenation order stays the same too, so the output for any checked set is byte-for-byte what it was.

The thing to watch is that every occurrence in each method gets renamed together. That matters most in the encoding method, where `tooth` changes from string to control. If one `tooth = tooth + ...` line were left unconverted, the compiler would reject concatenating into a ToothControl, so a miss would show up as a build error rather than a silent bug. A half-renamed helper would likewise fail on an undeclared name. All the variables are locals, so nothing outside these methods can depend on their names and no other file needs to change. The comments near the top of the encoding method talk about "the code" and tooth codes rather than the variable names, so they still read correctly.

For tests, since behaviour must not move, I would pin down the round trip. With nothing checked, the encoder returns "[;]". Checking NL_3, NL_12, NL_20, NL_29, TE_2 and TE_13 yields "[;16;24;45;35;54;83;]" in loop order. Feeding that string back through SetSetOfTeethPosition checks exactly those controls and clears the rest. A test should also confirm that ClearAllState, CheckedAllNL and CheckedAllTE still set or clear the same TE and NL controls as before, including CheckedAllNL clearing the TE teeth only when state is true.